In the durable publish/subscribe update thread, a work unit whose execute throws is silently dropped. Non-lazy units that throw are never added to a done vector. Lazy units that throw are marked failed but skipped later. In both cases the unit gets neither committed nor commitFailed, so anything waiting on that unit's outcome hangs forever. Every unit, lazy or not, should always hear how it ended. When execute fails, it should get commitFailed with an IOException that carries the real cause.

Today the batch loop in PSUpdateThread catches any exception from a unit's execute, sets gotit to 0 and the unit's index to -1, and moves on. The comment says outright that such a unit receives neither callback. Lazy units are run later in a separate pass. There a throw sets the index to -1, and the final notification loop only calls back units with index 0. So a failed execute leaves the unit with no outcome at all. A caller blocked until committed or commitFailed never wakes.

I think the simplest correct fix is to call commitFailed right in each catch block. The other option is to put failed units into doneUnits and let the commit path report them. That would tangle them with commit success: the commit succeeds, so those units would wrongly get committed. The catch block is also the only place that still holds the cause. commitFailed takes an IOException, so I first map the caught System.Exception through ByteCodeHelper.MapException. If the result is already an IOException I pass it through. Otherwise I wrap it in a new IOException with an "Execute failed due to exception" message and the original as cause. The comments about lazy index status and the final notification loop need updating to match, but that loop's logic stays the same. Only index-0 units get committed, so no unit is told twice.

The test should use a writer whose checkCommit always commits, on a connection whose commit does nothing. It queues one eager and one lazy unit whose execute throws a Java runtime exception. Then it asserts that each one's commitFailed fires within a timeout, so both paths are covered.